In the expression evaluator's comparison code, the private helper that orders two operands carries a "g" prefix. Every other helper in the class (mbTake, moRelation, moAdditive) uses the "m" prefix. The mismatch makes it look like a shared or global routine, which misleads readers. The helper should follow the class's naming convention, and evaluation behaviour must stay exactly as it is.

The equality loop (== and !=) and the relational loop (<=, >=, <, >) both pass their operands to giCompare. They then test the sign of the returned int against zero. The helper is declared private static and starts by comparing two ints with CompareTo. Nothing about its logic is wrong. The problem is its name. Every sibling method in the class uses the "m" prefix followed by a type letter, such as mbTake returning bool and moRelation returning object. The "g" prefix suggests a different scope or role that this method does not have. I keep the "i" for its int return, switch the prefix to "m", and call it miCompare.

The method is private, so I expect its only callers are the six comparison sites in these two loops. I still plan to search the project to make sure nothing else names it, for example through reflection or a string. The body, the signature apart from the name, and each operator's zero test stay untouched. A test only needs to pin down that ==, !=, <, <=, > and >= on int operands give the same results as before. Mixed-type operands should also keep whatever ordering the helper's other branches already define.